User-defined toolbars keep accumulating duplicate buttons and separators. Each time the UI is refreshed, generated command and property items are added to these toolbars again, because only generated toolbars are emptied before rebuilding. Designer-placed items on user-defined toolbars must stay, but anything the refresh itself added should be removed before the rebuild, so repeated refreshes leave the toolbars the same. Separately, an object whose full type name is not a valid XPath name currently makes the XML layout lookup throw. It should be treated as having no configuration instead.

The refresh path currently empties only toolbars whose `UserDefined` flag is false, then walks the properties and commands and adds new items with `m_ToolBars[toolbarName].Items.Add(...)`. When `toolbarName` points at a user-defined toolbar, those items land next to the designer items and are never taken out. So every refresh stacks another copy of the property items, the command items and the `ToolStripSeparator`s on top of the last set.

I can't clear user-defined toolbars outright, since that would wipe the designer items the existing comment promises to keep. I also can't reliably tell generated items from designer items after the fact: `m_CommandMapping` holds only command items, not separators, and `m_PropertyMapping` is deliberately not cleared, so it may point at stale items. The simplest fix is to keep a list of every item the refresh creates, covering property items, command items and separators. At the start of the next refresh I remove each one from its `Owner` and clear the list, then run the existing clearing of non-user-defined toolbars. Items whose `Owner` is null, for example because they were already removed or never parented, are skipped. Removing from the owner rather than from `m_ToolBars[...]` also handles the case where the toolbar mapping has changed since the last refresh. Items on generated toolbars get removed twice in effect, which does no harm.

For the XML lookup, the type's full name is passed to `SelectSingleNode` as an XPath expression, and the existing comment already notes that non-XML names can't match. Names such as nested or generic types throw `XPathException` rather than returning null. I catch that exception and set `aceElement` to null, so execution falls into the existing "no element" branch. Escaping the name would change the matching semantics, so I avoid that.

A test should refresh a user-defined toolbar that has designer items several times. The item count should stay stable and the designer items should survive. Another test should use a type whose name contains characters like `+` or a backtick and confirm the configuration lookup doesn't throw.